The report list form's designer code doesn't build against the current Core UI library. It uses enum member names that the library doesn't define: the smart list flag value for "no flags" and the string column data type. Other forms in the UI project have the same problem with other smart list enums. I want this form to compile again using the names Core actually exposes, with no change to behaviour. The flags should still be empty, and every column should stay a string column with the same widths and key settings. Until then the reporting UI can't be built or opened in the designer.

Right now the InitializeComponent code for this reporting form sets `sl.Flags` to `SmartListModel.SLFlags.None`. It types each of its seven columns as `Core.UI.WinForms.DataType.@string`: smartListColumn1 through smartListColumn4, EstName, Insured and Type. The `@string` form is only a verbatim identifier that gets around the C# keyword. Both names have to exist as members of the Core enums, and they don't match what the rest of the project is being moved to. The neighbouring files are being corrected in the same sweep. `DataType.STRING` and `DataType.ADATYPE_STRING` become `DataType.String`, and `SLFlags.READ_ONLY` becomes `SL_READ_ONLY`. In the estimate list, `RequireRowSelection` becomes `SL_OK_MULTIPLE`. This strongly suggests the Core enums spell these members `String` and `SL_NONE`, so this file fails to compile for the same reason.

The fix is to point each reference at the real member: `SLFlags.SL_NONE` for the flags and `DataType.String` for every column. I'd rather do that than add aliases to the Core enums. Core is shared, and duplicate members would let the wrong spellings spread. Casting integer values would compile too, but it hides intent in a designer file that people read and that the designer re-serialises. With the correct member names, the designer should write the same names back the next time the form is saved.

I'm keeping the fully qualified `Core.UI.WinForms.DataType` prefix. The form has a column field called `Type`, so `this.Type.Type` already sits next to a type-like name. The qualification keeps `DataType` unambiguous and avoids a clash with `System.String` if a using directive is ever added. The flags reference stays qualified through `Core.MP.Model.SmartListModel` for the same reason.

This is only a rename. Every other property in these blocks keeps its value: FieldName, FormatString, NoneStandard, Unique and Width. That means `sl.Keys` still points at column 0, smartListColumn1 and EstName stay unique, and the widths stay 150, 210, 150, 150 and 100. I still need to check the rest of the reporting forms and the other UI files, since the same stale names probably appear in places I haven't reached yet. The estimate list's comment also says its one-estimate mode relies on the designer default of None. So that default has to keep meaning "no flags" under its new name, which is worth confirming against the Core definition.

A test mostly needs to show that the project builds and that the form's setup is unchanged. After construction, the smart list's flags should equal `SL_NONE`. All seven columns should report `DataType.String`, with their existing widths and Unique settings, and the key should still be column 0. Opening the form in the designer without errors is a useful manual check that serialisation round-trips with the new names.